When a CRL file is loaded by hand through the COM CRL interface (Wczytaj), the list is only kept in the repository folder. It never reaches the certificate store that signature verification uses in system mode. As a result, a certificate listed as revoked on a loaded CRL still passes the chain-based certificate check, while the same list fetched from its address does take part. A hand-loaded CRL should count in revocation checking exactly as a downloaded one does, so that signatures made with revoked certificates are reported as "certyfikat unieważniony".

Today the static Lista.Wczytaj reads the file, calls Przyjmij with its bytes and writes it to the catalog with ZapiszWKatalogu, and that is all. The download path does the same two steps and then, if Parametry.Magazyn.Tryb is Systemowy, imports the CRL into the Mono store through MagazynMono().Import. So only downloaded lists become visible to whatever checks revocation against the system store. A manually loaded list sits in the repository folder and is invisible to the chain check. That probably explains why a revoked certificate still verifies.

The cleanest fix is to lift the store import out of the download method into a private ZapiszWMagazynie and call it from both places, right after ZapiszWKatalogu. The Systemowy condition moves with it, so behaviour in non-system mode stays as it is. I could instead duplicate the import in Wczytaj, but then the two paths would drift again. The real problem was that storing in the store was welded onto downloading.

Removal needs a look. crl.Usun(false) must also take the list out of the store, or later tests and verifications will see stale revocations. The existing test for loading a CRL already asserts that the .crl file disappears from KatalogRepozytorium after Usun. I still need to confirm that Usun clears the store side too.

The fixture needs a certificate the CA has revoked. I will add Uniewazniony, issued by the test CA with serial 1002 and valid from yesterday until thirty days from now, so that only revocation can fail it. The new test builds a CRL from the CA listing serial 1002 with reason KeyCompromise and a next update a week ahead, and loads it through IUZALCOMCRL after UstawParametry. The chain check needs the CA as a trusted root, so the test adds it to the current user's Root store and removes it in a finally block. That block also deletes the CRL, so nothing leaks into the machine or into other tests. Adding to the user root store may raise a prompt on some systems, so the test may need the modal-window helper; I still have to check that.

The test must pin down both sides. For each certificate it signs a small attached CMS, verifies it through UZAL_Weryfikuj, then calls UZAL_WeryfikujCertyfikat in W_OPARCIU_O_LANCUCH mode with online revocation on. Podpisujacy must come out "poprawny", which shows the CRL and root setup do not break valid certificates. Uniewazniony must fail, with a message containing "certyfikat unieważniony". Before the store change that second assertion should fail, which is the regression being guarded.